The CDAXv3 unit control no longer builds cleanly and parts of its UI do not respond. The PTM assignment routine relies on channel and placement types that nothing defines. Changing the PDH combo box does not refresh the timing-mode datapoint. Config rows cannot hand back their unit/group/datapoint/item indices together. The partial class carries an inconsistent CLS-compliance attribute. The control should compile, the PDH selection should update timing again, and config rows should expose their indices.

DoPTMAssignment takes ptm_chan As PtmChan and ptm_type As PtmType, and the comment above it says only that it assigns the correct ports and channels for the PTM channel to the cross connect matrix. I can't find a declaration for either type that this class uses, so I'll declare both as private enums right above the routine. Only this class uses them, so they don't need to be public. The same gap probably exists for XpMode and ChannelReservedType in the sibling partial files, and those need a matching fix. comboPDH_SelectedIndexChanged has no Handles clause, so UpdateTimingModeDp(False) never runs when the user changes the selection. I'll add Handles comboPDH.SelectedIndexChanged, but first I need to check the designer for an AddHandler on the same event, because that would make it fire twice. Other handlers look unwired too: the JvtSlot radio buttons, the cmSlot and cmPort popups, and the TieCable labels.

The <System.CLSCompliant(False)> attribute sits on some partial declarations of CDAXv3 but not consistently. I'll drop it from every part so they agree. The config row class gets a read-only indices property that returns UnitID, GroupIndex, DpIndex and ItemIndex as a Long array in the column order of the configure arrays. UnitID is ULong, so CLng overflows above Long.MaxValue. That probably can't happen for real unit IDs, but it is worth noting. Tests should check that changing the PDH selection calls UpdateTimingModeDp exactly once and that indices keeps its element order.